Buying stamina checks the player's gold against one fixed price, whatever how many times stamina has already been bought. Purchases get more expensive over time. The affordability check should use the price of this particular purchase, so players who cannot pay are sent to payment correctly.

Right now buyvitclick reads the first entry of the "buy_vit_evenpoint" config list and treats it as the price of every stamina purchase. If gold is below it, the dialog's OK button is pointed at clickToPay, the BUYVIT3 text is set, and the function returns without sending a request. Because the price can rise with each purchase, a player can pass this check and still not afford the real price. I'll read the "buy_vit_cost" list and compare gold against the entry at index vit_buytimes. Using a per-purchase list matches how buyskillclick is being changed to index "buy_skill_cost" by skill_buytimes, so both buy flows work the same way.

One edge case needs checking. If vit_buytimes reaches or goes past the length of the cost list, the lookup throws an error. Whatever limits the number of purchases per day probably has to stop the player first, and I still need to confirm that. I also need to confirm that vit_buytimes is kept in sync with the server after each purchase. A test should show that the payment prompt appears exactly when gold is below the cost for the current purchase count, and that it does not appear when gold is equal to it.